The live video in the calibration code captures through the setup exactly as it stands. When the setup takes no filter, or has no usable exposure for a filter it takes, the frames come out empty or badly exposed. Live frames should be captured the same way a calibration captures its images.

UpdateLiveVideo currently calls MeasurementSetup.CaptureImages with the setup's own Filters. A calibration's copy of a setup can keep no filters, so this captures nothing useful. It also never sets exposures when AutoAdjustExposure is on or a taken filter's exposure is zero. PMMeasurement.DoMeasurement handles both cases inline: it falls back to the camera's green, red and blue positions and calls SetOptimumExposureSettings. It also mutates the setup it was given while doing so.

I don't want to copy that logic a second time. I'll move it into MeasurementSetup as a Friend CalibrationCaptureSetup. It returns the setup itself or, when no filter is used, a clone with the camera filters turned on, with exposures set where needed. Both DoMeasurement and UpdateLiveVideo will call it.

In UpdateLiveVideo I capture through capture.Filters. The clearing and filling of the image list still goes through the original MeasurementSetup.ImageList, so the caller's setup keeps showing the frames. If that setup took no filter, only its image list is changed.

A test should check a filterless setup. It should get three frames, named after the camera's green, red and blue filters, and the original setup's filters should be left untouched.